The workspace tree can show business-object containers and relationship containers, but self-relationship containers and group-by containers yield nothing today. No query handles them, and the record query casts every non-relationship node to a selection container. Self-relationship containers should list the top-level records first, those with no parent. Expanding a record should then list the records whose parent field holds its id, and those records should stay expandable. Group-by containers should list each distinct value of the grouping field once, so that child containers can filter by that value. Without this, hierarchical data such as software sets cannot be browsed.

Right now `BusinessObjectTreeQuery` deals with two shapes. The first is a selection (`TreeSelectBOContainer.TableRef`). The second is a relationship container joined to the parent's table through `RelationshipKey`, with the parent id coming from `ParentIdProperty` or the parent node's id. In `RecordQuery`, every node that is not a `TreeRelationshipContainer` goes straight through a cast to `TreeSelectBOContainer`. A self-relationship or group-by node would therefore throw there. `AddIdField` always selects every stored field and uses the primary key as the node id.

For self-relationship containers I'd rather not build a new query class. It is simpler to extend this one. The table comes from `TreeSelfRelationshipContainer.TableRef`, and the parent-id column comes from `TreeQuery.GetTreeIdFieldsFromRelTag` using `TreeRelationshipTag`. Then I filter on that column. The real question is which parent id to compare against. At the top level there isn't one, so the query should ask for the parent field being null. When the container is expanded under one of its own records, it should compare against that record's id. A `nested` constructor flag carries that distinction. It defaults to false, so the provider registrations stay unchanged. When `nested` is set or `ParentIdProperty` is given, I read the parent value through `otherWhereResolver`, using `ParentIdProperty` or falling back to "Id". Otherwise I use the null check. One edge case: a nested lookup that returns null also falls back to the top-level condition. Neither branch's lambda has a type of its own, so the conditional needs an explicit `Expression<Func<Record,bool>>` cast on one side.

For group-by, the same `RecordQuery` sets `Query.Distinct` whenever `GroupByField` is present. `AddIdField` then keeps only that stored field and uses it, not the primary key, as the id expression. If every stored field were selected, distinct would give one row per record. Using the value as the id lets children filter with `[OtherObject]Id`.

Some other pieces have to move together. The data provider needs registrations for both container types. When the container itself is a self-relationship node, `GetChildNodes` must also run a nested query, so that expanding a record lists its sub-records. `IsLeaf` has to treat self-relationship nodes as non-leaf even when they have no children. The JSON converter should let a container deserialized as `TreeContainer` keep its self-relationship type, so a nested request round-trips correctly. `FetchFieldValues` should fall back to the record's field that has the target's name. The `ShouldApplyContainer` check on child containers belongs in the provider as well. The class summary comment needs updating to describe the new query shapes.

I considered resolving the parent id only from `ParentIdProperty`, as the relationship path does. That would make it impossible to tell the root listing apart from a nested one when no property is configured, and the flag settles it.

The test should build a self-relationship container and a group-by container over the software definition table, then serialize and deserialize them as a client would send them. It should assert these things:
- The top level excludes a child record such as "Text Editor".
- Expanding "Office Set" lists exactly that child, and the child is not a leaf.
- The group-by value "SoftwarePackage" appears exactly once.
- Expanding a group value through the filtered child container yields only the matching records.